In the PC-to-device command frame, several member names contradict the slot they fill. The M2 StartOutPos, PlanCount, inertia compensation level, ElasticRatio, ResistanceRatio and EccSpeedLevel values go into slots D27 to D32, but their names carry D21 to D26, which M2 StrengthIn through StartInPos already use. The auto-calibration flag is backed by a field called "start position". The D2b0 mask's description says D1b0. Comments exist only to warn about these mismatches. The names should match the slots and bits so the frame can be read without them. The wire format must not change.

The write frame packs its values in a fixed order. After iD25TrainingMode and iD26StartInPos come iD21StartOutPos, iD22PlanCount, iD23inertiaCompensationLevel, iD24ElasticRatio, iD25ResistanceRatio and iD26EccSpeedLevel, in slots D27 to D32. The numbers in those names repeat the ones that iD21StrengthIn through iD26StartInPos already use for slots D21 to D26. So iD25TrainingMode and iD25ResistanceRatio sit six slots apart in the serializer, as do iD26StartInPos and iD26EccSpeedLevel. The docs and the ToString comment only explain the mismatch. The M1 side has a smaller problem of the same kind: _D17iElasticRatio breaks the _iDnn pattern used by its neighbours.

There are two more mislabels in the control words. The bAutoCalibFlag setter writes to _bStartPositionFlag, and that name matches nothing else in the class. The getter, like the others, reads bit D1b4 from _iD1ControlInt. The description on _D2b0_Start says "Control Word D1b0", although the field belongs to the D2 group.

I could leave the names and keep adding comments, or keep the old properties as obsolete forwarders. Both keep the misleading numbers in the API. I'd rather rename everything to its real position: iD27StartOutPos through iD32EccSpeedLevel with backing fields to match, _iD17ElasticRatio, _bAutoCalibFlag, and "Control Word D2b0". Then the docs can just state the slot, and the serializer comment can say only that D27 starts at byte offset 108. A hard rename also turns every stale caller into a compile error instead of a silent alias.

Behaviour has to stay the same. The order of the AddRange calls and the values they read do not change, so the byte layout is identical. The ToString labels such as M2_StartOutPos and StartPositionFlag stay as they are, so log output looks the same. The bAutoCalibFlag getter still reads the bit rather than the backing field, and the setter still sets or clears _D1b4_AutoCalibFlag. I also need to check that no member named iD27 through iD32 already exists in this class, so the new names do not collide.

The renamed public properties will break callers in other files. Anything that sets iD21StartOutPos, iD22PlanCount and the rest on this class has to move to the new names. Because the numbers overlap with M2 members that keep their names, I have to check each call site's type, not just search and replace. Data bindings, reflection or settings serialization that refer to these properties by string would not fail at compile time, so those need a look too. The related files get their own spelling fixes, such as Resuce to Reduce, Energe to Energy, Spped to Speed and _lsatConnectEvent. In the feedback class, the bSetOrigFinished2 setter now writes to _bSetOrigFinished2 instead of the M1 field, which is a real fix and worth noting.

A test should pin down the layout. Fill every field with a distinct value, serialize, and check that iD27StartOutPos lands at byte offset 108 and that the next five properties follow at four-byte steps up to D32. A second check should set bAutoCalibFlag to true and then false and confirm that only bit D1b4 of iD1ControlInt changes. Finally, ToString should still print the M2_StartOutPos through M2_SpeedLevel lines with the values from the renamed properties.